Filling the Main scene's installers leaves much of their serialized state empty. Only top-level null references are resolved by field name, so null arrays, lists and nested [Serializable] objects stay null, although Unity never leaves such fields empty. Code that reads them, such as the tables of prefabs by type, then fails on null. Text assets also cannot be supplied at all. I want serialized fields filled the way Unity would leave them: empty collections, default-built nested objects with their prefab and art references resolved, and text assets loaded from the data folder.

Today `Fill` overwrites the component's plain values from components/<Component>.json. It then walks `SerializedFields` once and, for each field that is null (using Unity's null check for `Object`s), asks `Resolve` for something by the field's name. That covers views, ScriptableObjects, the audio mixer, prefabs and blank art placeholders, but only at the top level. A null `List<>`, a null array or a null nested serializable class is left alone, because `Resolve` has nothing for those types. Nothing inside them is visited either. A real Unity scene would hold an empty list or a default-constructed object there, so the game code iterates without null checks. With the Main scene's installers this is where it breaks.

I'm replacing the single pass with a recursive one. `FillFields` walks an object's serialized fields, and a `FillValue` step decides per type. Unity object references are resolved as before if missing. A null one-dimensional array becomes a zero-length array, and a null `List<>` becomes a new list. Elements already present are filled in turn. A null plain serializable class is constructed through its parameterless constructor, non-public included, and its fields are then filled. "Plain serializable" means marked [Serializable], not abstract, primitive, enum or delegate, and not from the System or UnityEngine namespaces, so framework types are never constructed or walked. Structs are boxed when read back from `GetValue`, so for value-type fields I always write the result back. Otherwise any changes to the boxed copy would be lost.

At depth zero I keep full resolution. Inside nested objects I resolve only prefabs and art, not ScriptableObjects, `TextAsset` or `AudioMixer`. A field name deep inside a table is probably not a reliable key for data/<name>.json, and guessing a data asset there is worse than leaving it null. Prefabs and placeholders are what the nested tables actually need.

Recursion needs guards. A type that contains itself would expand forever, so I track the types on the current path in a set and leave a self-nested null instance empty. Types without a parameterless constructor are left null too. I also cap the walk at `MaxDepth` (10), after which values other than Unity object references are returned untouched. `SerializedFields` has to change with this. It must stop at `ValueType` so struct walks don't climb into framework bases. It must skip `readonly` fields and fields marked `[NonSerialized]`, which Unity does not serialize and which I shouldn't write into.

`Resolve` gains `TextAsset`, read from data/<name>.json and named after the field. If the file is missing it logs an error and returns null, like the other data lookups. Auto-properties with `[field: SerializeField]` expose fields named like `<Name>k__BackingField`, so placeholder names get the part between the angle brackets. That keeps object names readable. The nested walk will surface such fields more often.

A test should pin down several things. A null list or array field comes back empty. A null nested serializable object is created and its prefab fields resolved by name, while a nested ScriptableObject field stays null. A self-referencing type terminates, with the inner instance left null. A struct field keeps the values filled into it. `readonly` and `[NonSerialized]` fields are untouched. A missing text asset logs its error and returns null. A backing-field name yields a placeholder named after the property. Existing non-null references must still be left as they are.